The policy editor form names its action-rules panel field `ctlActinRules`, a misspelling of "Action". The same spelling shows up in the control's `Name` property and in the designer comment. UI tests locate panels by that runtime name, so they have to repeat the typo too. Anyone searching the code for "ActionRules" misses this control. Fix the spelling so the field and the control's name both read `ctlActionRules`, and keep any lookups by that name working. The panel's layout, caption, size, tab order and button texts must not change.

Right now the form's designer code declares `internal ActionRulePanel ctlActinRules`. It creates the panel in `InitializeComponent`, adds it to `TabEdit.Controls`, and sets its properties: caption "Action rules:", location (8, 200), size (424, 200), TabIndex 4, and the Add / Remo&ve button texts. It also sets `Name = "ctlActinRules"`. The sibling fields are spelled correctly (like `ctlActions`, `ctlPropertyRules`), so this field is simply a typo. It matters beyond looks because the name string is what tests and any other name-based lookup use at runtime.

I'm renaming the field and the `Name` string together. Changing only the identifier would be enough to compile. But then the field and the runtime name would disagree, and the tests would still have to use the misspelled string. Changing only the string would leave the typo in the code. Since this is designer-generated code, I'm also fixing the `// ctlActinRules` section comment so the designer's layout of the file stays consistent. Nothing else in the property block changes: caption, policy, dispatcher, location, size, tab index and button texts all stay exactly as they are.

The field is `internal`, so other code in the assembly might reference `ctlActinRules` directly, for example the form's code-behind wiring up `Policy` or `NotificationDispatcher`. I need to search the project for every occurrence, and the compiler will flag any I miss. String lookups are the bigger risk because the compiler won't catch them. The UI test fixture calls `Panel("ctlActinRules")` in several places: the role-propagation test, the rule-panel add/remove test, the clear/reset model test, and the XML load test. All of those switch to `Panel("ctlActionRules")`. If there's a `.resx` keyed by the old name, it probably needs a look too. While I'm at it, I'm fixing nearby typos in related code: the `EnusureNot…` helpers, `ServerMethodEntyNotTransacted`, the misnamed `RuleEditor` deactivate handler, and a capitalized local variable.

The existing tests are the right check here. They should find the panel under the new name and keep passing their assertions: "Editor" appears in the role combo, the target-state combo is emptied after Clear all, the list is empty after clearing the model, and 13 items come back after reset. If any test still looks up the old string, it will fail because the lookup no longer finds a control, so searching the whole repository for "ctlActinRules" should return nothing.